The editor's end-to-end test for launching into the game only proves that the editor built the right command line (Paperbound.exe with "+map <autosave> -windowed -keyboardPlayerOne"). It never checks that the game actually started and loaded the autosaved arena. A game that crashes at startup or fails to load the map, for example because of a broken UI data file, still passes. The test should fail unless the game really reaches the arena.

Right now the test starts the editor under mono with UseShellExecute off. It waits for the editor window, drives it, finds the spawned game process, asserts on its command line, and kills it. Nothing tells it whether the game got through loading. The game inherits the editor's standard output and logs "LaunchIntoGame() - end: " followed by the arena path once it has loaded it. So the most direct proof is to capture the editor's stdout and look for that exact line with the autosave path. This matters because the item-list loading in the UI code is changing to read a sequence of per-type arrays instead of one array. A regression there would probably break the game's startup, and the command-line checks alone would not notice.

I turn on RedirectStandardOutput, collect lines asynchronously through OutputDataReceived into a StringBuilder, and call BeginOutputReadLine immediately so the pipe never fills and blocks either process. The callback runs on another thread, so both the append and the check take a lock. After the command-line asserts, I poll every 100 ms, up to 900 times, then assert with a message naming the autosave. The game process is killed only after that assert. Matching the full path rather than the bare prefix pins down that the right map was loaded.